Several equipment objects come back incomplete or fail when built from data the library produces itself. An attribute value or a master equipment attribute value loaded by its id should carry the external reference of its attribute. A type-attribute link loaded by id should report its order. An equipment type question rebuilt from its own JSON output should keep its field name. Callers rely on these round trips to match records by external reference and keep them in order.

The single-record loaders probably fill the numeric fields but leave equipment_attribute_extref empty. That holds for EquipmentAttributeValue and MasterEquipmentAttributeValue, and the order of EquipmentTypesEquipmentAttribute still needs a look. For EquipmentTypeQuestion built from a JObject, the cause is clear. The constructor checks whether the input is already wrapped with (string)values["EquipmentTypeQuestion"] == null. When the key holds an object, that cast to string throws instead of giving a value to compare, so JSON that is already wrapped, such as the output of asJSON(), does not load. The fix is to test the token itself for null, not a string cast of it. Unwrapped input then still gets wrapped, and wrapped input passes through unchanged.

The list path already fills equipment_attribute_extref, since existing assertions read it from attributeValues. The by-id constructors should fill it the same way rather than leaving callers to join it themselves. The loaders for the other two classes still need checking to find where the extref and order get dropped.

The equipment tests should pin each round trip. A value id taken from getAttributeValues() for the size attribute should give "EQ-SIZE" when loaded directly. The type-attribute link looked up by that same id should have order 1, which probably relies on the fixture's ids lining up. Loading byId should give "ME-RATING". Parsing question.asJSON() into a new EquipmentTypeQuestion should keep "Is it safe?". The timesheet reader changes alongside this work and gets its own checks in the personnel tests.